The shared-utility tests pin more detail than we want to maintain. The exception test for TratamentoIntegracaoException checks several message rules at once, some already covered elsewhere, and a separate theory pins exactly when ComunicacaoException reports IsRedirect. Trim these so each test guards one behaviour worth keeping: a communication failure with an empty message still yields the default "Erro ao realizar a operação (TratamentoIntegração)" text. Similar pruning is happening in other test files.

Right now TratamentoIntegracaoException_RegrasDaMensagem bundles five checks: a plain string message passes through, an inner non-communication exception's message is used, an empty ComunicacaoException message falls back to the default text, the ErrorComunicaco flag is set, and a non-empty ComunicacaoException message gets the "(TratamentoIntegração)" suffix. The suffixed form "Recusado (TratamentoIntegração)" is already asserted in the log-writing test just below, so that case is covered twice. The pass-through cases are trivial constructor behaviour, and the ErrorComunicaco flag is an internal detail whose future I'd rather not lock in here. The fallback text is the one non-obvious rule, so I keep that alone and rename the test to say exactly what it guards.

The ComunicacaoException_IsRedirectSoEm302ComUrl theory ties the test suite to the precise redirect rule (302 plus a non-empty URL). That rule probably belongs to callers' expectations rather than something this suite needs to freeze, so I drop the theory. Other test projects get the same treatment, such as removing the application listing check and the splash cmdline assertion, so the trimming is consistent across the suite. I need to make sure nothing else in the tests relied on these cases being exercised, and that the remaining assertion still compiles against the five-argument ComunicacaoException constructor.